The coil verifier still builds against the older calculator and the old parameter-cache names, and it needs two legacy namespaces that the rest of the coil design code is leaving. Elsewhere the cache is read through several names for one thing: a config path under different names, and two different getters for a numeric parameter. The pitch and row search in the verifier should run on the current calculator and read its settings the same way as the other coil design classes. The aim is to drop those old dependencies without changing which pitches are tried or how each trial is judged.

Today the pitch and row search in CoilVerifier creates a CoilCalculator2. It fills candidatePitches from ValidationHelper.LoadXmlValues, using ParameterCache.XmlPath and the 2751/2760 string keys. It reads firstParameter, secondParameter and pitchFactor through _Path.GetValue. For each trial it calls SolveCoilMode, in both the CALCOLO_VERIFICA false and true branches. The file also has using directives for OemBat and myCoil3. As far as I can tell they are there only because of these calls.

The cache and calculator APIs are being brought into line across the project. The config file is reached through ConfigFilePath, not XmlPath, ConfigPath or ParametersXml. Numeric parameters go through GetParameterValue, not GetValue or GetDouble. The calculator becomes CoilCalculator5, with RunCoilCalculation and SizeCircuit as entry points. So this file has to follow the same path. I could keep a shim that maps the old names, but then two spellings would survive for the same lookups, and that is the drift we are removing. Renaming at the call sites is the direct fix. CoilCalculator5 probably comes from welveVia, which stays imported, so OemBat and myCoil3 can go. I still need to confirm nothing else in this partial class uses types from them.

The logic around the calls stays the same: the same string-table keys, the same trial fields, and the same ref errorMessage pattern, with the status code stored in _Stato1 and _Stato2. The parts I can't vouch for are whether RunCoilCalculation returns the same status codes as SolveCoilMode, and whether it sets errorMessage under the same conditions. The key-tracking branch depends on both. I should also check that GetParameterValue handles a missing key the same way GetValue did, and that ConfigFilePath points to the same document XmlPath did. Otherwise the candidate pitch list could quietly come back empty.

A test should run the verifier's search on a known coil and pin the list of candidate pitches. It should also pin the three values read for 2592, 2771 and 2813, and the final chosen pitch, rows and passes. It should cover both the verification and non-verification paths, plus one case where the calculator reports an error.